The COM interop interface declarations (GraphPage, GraphPages and the rest) write the same TypeLibType value in several noisy ways: `(short) 0x1040`, `((short)(4160))`, `(System.Int16)(4160)`. The casts are redundant and the styles differ. Each attribute should state the plain value, with no change to what is emitted.

GraphPage and GraphPages currently pass `(short) 0x1040` to TypeLibType. Other interfaces use variants such as `((short)(4160))` or the fully qualified `(System.Int16)(4160)`. These all mean the same thing: 0x1040 and 4160 are the same number. The casts add nothing, because TypeLibTypeAttribute has an Int16 constructor and a TypeLibTypeFlags one. A constant int that fits in a short converts implicitly to short. Only a literal zero converts implicitly to an enum, so a bare 0x1040 still binds to the Int16 overload and produces identical metadata.

I'll drop the cast and keep each literal's existing form, hex here and in Layer, Layers and LayoutPage, decimal elsewhere. That keeps the edit to the noise only and avoids renumbering. Rewriting the value as TypeLibTypeFlags names would be clearer but would change which constructor is used, so I'm not doing that. The other files that spell the value out should get the same treatment. A test should confirm the assembly builds and that reflection reports TypeLibTypeAttribute.Value as 4160 on these interfaces, as before.